Several small getters in the Atol KKM driver store a value from the fptr driver in a local variable, only to return it on the next line. This adds noise without adding meaning. Tidy these methods so each one returns the driver's value directly, with no change in behaviour.

Three methods follow the same pattern. The cash-on-hand getter reads fptr.getParamDouble(Constants.LIBFPTR_PARAM_SUM) into rest. The KKM date getter reads fptr.getParamDateTime(Constants.LIBFPTR_PARAM_DATE_TIME) into dt. ReadNextRecord stores fptr.readNextRecord() in res. Each method then returns that local on the next line. None of these locals is logged, checked or reused. They exist only to be returned, so inlining them is a purely cosmetic change: the same call runs in the same order and gives back the same value.

I am keeping the error checks that come before the returns. The res < 0 test still throws with GetErrorDescription() before the value is read. In ReadNextRecord, the setParam(65764, ...) call still runs before readNextRecord. The meaning of the 65764 literal is unclear, and renaming it falls outside this tidy-up. Nothing in the method signatures changes, so callers are unaffected. No new test is needed, but any existing tests for the cash sum, the KKM date and record reading should still pass.